The collection's non-generic interfaces misbehave. Enumerating it through the old non-generic enumerator yields the cache's raw entries instead of the items. IList.IndexOf reports zero for any value, even one that isn't in the collection. Both should behave like a normal list so that callers and data-binding code get correct results.

GetEnumeratorOld casts itemCache.GetEnumerator() to IEnumerator. Because the cache is probably a dictionary-like store, that enumerator walks key/value entries, not the T items a caller expects. Enumerating over itemCache.Values instead gives the items themselves and keeps the same enumerator shape. IList.IndexOf is hard-coded to return 0, and its doc comment admits it "always returns zero". That is worse than useless, because 0 claims a match at the first slot. I route it through the existing typed IndexOf when the value is a T and return -1 otherwise. This covers null and foreign types without throwing. The doc comment needs updating to match.

I have not yet checked how the typed IndexOf behaves with items that are not cached, so that needs a look. Tests should check three things. Non-generic enumeration yields T instances. IList.IndexOf returns the right position for a cached item. It returns -1 for a missing item, a wrong type and null.